On Mono, the vibor checkbox column in the anketa grid of ANKETA_Form does not work properly. A person's flag should show as ticked. But if a user unticks the box and presses Save, the change never reaches the anketa table. The same loss can happen when closing the form or running either export, because those paths also save first. A ticked or unticked box, or a cell just typed, should be saved reliably.

Every save point in ANKETA_Form does the same three steps: Me.Validate(), then AnketaBindingSource.EndEdit(), then TableAdapterManager1.UpdateAll. These are the Save button handler, FormClosing and the two export handlers. On Mono, Validate() does nothing, so the grid keeps its cell edit open. A box just toggled is never pushed into the DataRow, and UpdateAll finds nothing to write. I could commit each checkbox as soon as it turns dirty. But that would not cover typed cells, and it would add event wiring. Calling AnketaDataGridView.EndEdit() right before the binding source's EndEdit, at all four save points, covers both cases. It also keeps the export queries, anketa_vig for one, seeing the current flags.

The test should show the vibor cell's FormattedValue as True for a loaded person. It is addressed as DataGridViewTextBoxColumn24; the naming is unclear, but that is the column's name. To toggle the box the way Mono does, the test calls the grid's protected OnCellContentClick through reflection. Then it clicks the Save item and checks that exactly one anketa row has vibor = 0. The existing test that reads verif from GetData compares against 1L. The flag columns probably now come through typed as booleans, so that assertion becomes Assert.True. The typing itself still needs a look in the dataset definition.